The MD5 class and the watermark command builder rely on helper calls with unclear names and purposes: in constructors, during initialization, and for the 32-bit shift operations. MD5 hashing should work on its own, with readable logic, and produce the same digests as before.

Today the MD5 constructor calls InitializeRuntime and then PVy0rRt0hhDdl7vwv0(this). InitializeRuntime calls kDAYwPu5ndFOh3NqOp.HWFULSopCyIHD18Dd6.CtGksguzqMGgV(). ShiftLeft and ShiftRight do nothing themselves and pass their work to ahahHmmT6 and gH2t5V6P2. None of these names says what the call does. That makes the shift arithmetic, which the hash depends on, impossible to read in place, and it ties this class to external code. WatermarkCommandBuilder's constructor makes the same initialization call plus its own odd per-instance call, so I clear both there as well.

I write the shifts inline as 32-bit unsigned operations. ShiftLeft shifts and then masks with 4294967295L so that bits above 32 are dropped. ShiftRight masks first, so a negative long is read as an unsigned 32-bit word before the shift and no sign bits come in. Both cast bits to int, and C# only uses the low 6 bits of a long shift count. I keep InitializeRuntime as an empty method rather than deleting it, because the instance constructor calls it and the static constructor probably does too. Tests should pin down known MD5 digests (the empty string and a short ASCII text), ShiftLeft with the high bit set so the mask is exercised, ShiftRight on a negative input, and shift counts of 0 and 31.